The "teleport up" action lifts the player, or the vehicle they drive, only three metres above the measured feet height. That is too small a hop to clear obstacles or get anywhere useful. It should lift to ten metres above the feet height instead.

Right now the "up" teleport takes MoverPosition(me), which is the driven vehicle's position when there is one, and asks _probe.FeetHeight for the feet height there. It sends a TeleportRequest with Z set to that height plus UpMeters. The request has Local and ExactZ set, so SafeTeleport lands at exactly that Z and skips any surface search. With UpMeters at 3f, the hop barely clears a car roof. The fix is to raise the constant to 10f. I don't want a second constant or a special case, because the offset is the only thing wrong and the exact-Z path already does what I want.

The comment next to the call gives a worked example, and it has to become "ten metres" and 10.0 → 20.0 so it matches the constant. ExactZ means the mover is put at that height in the air and left there. A test should confirm that feet at 10.0 give a requested Z of 20.0, and that the request still goes out with Local and ExactZ both set.